The sample's main window has no way to change connection settings from inside the app. The server name, the core, ontology and governance service URLs, and the security options (enabled flag, user ID, password) can only be changed outside the program, and a restart is needed before they take effect. Users need a way to edit these from the File menu and have the services use the new values at once. The password should be kept encrypted, not in plain text.

Right now the File menu in MainForm holds only Exit. Settings such as Server, the three service URL settings, SecurityEnabled, UserID and Password are read when the program starts and Program.comms is built from them. Nothing in the UI lets a user change them. A separate dialog that owns the editing, saving and refreshing of the services is the cleanest fit. It keeps MainForm's part small: one new menu item and a click handler.

In MainForm I declare a preferencesToolStripMenuItem, create it, and put it before exit in the File dropdown so Exit stays last. I label it "Preferences..." because the ellipsis is the usual sign that a dialog opens. Its Click handler just does new PreferencesForm().ShowDialog(). Showing it modally matters, because the main form should not issue calls while the service URLs and credentials are being replaced. I don't keep the return value. The dialog itself saves on OK and does nothing on Cancel, so the main form has no follow-up work.

The other work sits in the new form. It loads the current settings, encrypts the password before storing it, saves, and updates each SOAP client's Url and Credentials on Program.comms. With security off, no credentials are attached. CommsHandler probably needs a matching getDecryptedPassword. The tests should confirm that, after OK, the stored password is non-empty and differs from the plain text. They should check that all three services get the new URLs and "alice" with the entered password, that a reload decrypts back to the same value, and that with security off no service gets credentials.